The BFE repair code opens several registry key handles and never closes them. This happens when it checks whether the BFE service key exists, when it cleans up after a failed rebuild, when it writes each entry from the registry-entry table, and when it applies the access control to the BFE key. Each run leaves native handles to HKLM service keys open until the garbage collector frees them. I want every key the fix opens or creates to be released as soon as it is no longer used, and the fix should otherwise behave exactly as it does now.

At the moment ApplyFix keeps the Services key it gets from Registry.LocalMachine.OpenSubKey in a plain variable. It tests for BFE with servicesKey.OpenSubKey("BFE") != null and then drops the returned key without closing it. The cleanup in the catch block does the same thing. The loop over BfeRegistryEntries calls CreateSubKey for each entry, sets the values and leaves that key open. The permission step chains OpenSubKey("BFE", true).SetAccessControl, so that handle is never closed either. RegistryKey is IDisposable and wraps a native handle. An open handle to BFE can get in the way of the later DeleteSubKeyTree or restore, and it keeps HKLM handles alive for the rest of the process.

My plan is to make each of these a using declaration and leave the logic alone. For the existence check I keep the opened key in a named variable and test it for null. A using declaration on a null reference is fine, because Dispose is simply skipped. Keeping the BFE handle open for the whole method while it is later deleted is a scope question I still need to check. For the per-entry keys, using inside the loop closes each key at the end of its iteration. I could write explicit Close calls instead, but using blocks also release the handles when an exception is thrown.

The restore path in RegistryBackup has the same problem. It needs to close each key when it moves to the next section and when it finishes, and WriteKey needs to dispose each subkey. A test should check that the fix succeeds whether or not BFE exists, and that a second run can still delete and recreate the key.